The stage-sequence dialog for a tour does not work properly under Mono, where the project now runs. After a refill, the grid of assigned stages and the grid of free stages come up empty. If a tour has no stages yet, the dialog fails when it tries to show the last stage. The length column does not display properly. Cancelling the start-time prompt for a time trial should leave the tour unchanged, but today the add goes ahead anyway. The dialog should also use the same OleDb types as the other dialogs, which have already been switched over.

The dialog fills two DataGrids from DataTables. `_dsTableEtpMod` holds the stages already in the sequence and `_dsTableEtpFrei` holds the free ones. Each fill runs as `Clear`, then `BeginLoadData`, then a loop of `Rows.Add`, then `EndLoadData`. That relies on the grid tracking changes to the table while it stays bound. According to the note in `EtpSelectDialog`, Mono's DataGrid shows none of the rows added while it is bound. That explains the empty grids. Suspending notifications does not help because the grid stays attached the whole time.

The fix that already works elsewhere is to unbind and rebind. I set `EtpMod.DataSource` and `EtpFrei.DataSource` to Nothing before the loop and assign the table back afterwards. The grid then reads the finished table in one go. `EtpSelectDialog` and `OrtModDialog` are moving to this same pattern, so the dialogs stay consistent. Calling `Clear` on the table stays as it is. I drop `BeginLoadData` and `EndLoadData` entirely rather than keep them alongside the rebind, because they add nothing once the grid is detached.

Rebinding creates an edge case. After the refill the code sets `EtpMod.CurrentCell` to row `_anzEtpMod - 1`. For a tour with no stages that is row -1, which is invalid and probably throws now that the grid really reflects the empty table. I guard that assignment with `_anzEtpMod > 0`. Clearing `_EtpIdModSel` afterwards still happens either way. On the free-stages style, the length column `TstyleEtpLng` carries `Format = "d"`. That is an integer format, and the length is probably not an integer type, so Mono likely rejects or mangles it. I remove the format rather than guess at a replacement.

The start-time prompt is a separate bug. When a time-trial stage is added, `TourEtpFoStZeitDlg` asks for a start time. On OK, `UpdStartZt` writes it within `trans`, so the transaction is live at that point. On Cancel, nothing happens in that branch and the handler continues as though a time had been chosen, so the stage is added without one. The intended behaviour is that cancelling aborts the add. So in an Else branch I roll back `trans` and leave the sub. I still need to check that nothing later in the handler expects cleanup, such as closing `conn` or resetting button state, that an early exit would skip.

The declarations of `conn` and `trans` use `System.Data.OleDb`. The other files now import a plain `OleDb` namespace, and the new tests refer to `OleDb.OleDbConnection` directly. So these declarations have to follow, or they will not be compatible with what the `DB_Daten` methods expect. I should look over the rest of this file for any further fully qualified `System.Data.OleDb` references.

A test in the style of the new cockpit tests can read the grid's `DataSource` back as a DataTable. It should show the form after a fill and check that `EtpMod` and `EtpFrei` are bound to tables containing the expected rows. It should check that a tour with zero stages opens without an exception. It should also check that cancelling the start-time dialog leaves the stage sequence unchanged. The cancel case needs a way to stub the dialog's result, which may require a small seam.